The login page crashes when the backend cannot be reached. When the server is down or the device works offline, the version check and the live-status check at startup throw, and the app dies before anyone can sign in. The status alert and the demo flag can also end up being touched from a background thread. The page should open normally with no server: no update prompt, no crash. The maintenance alert and demo mode should still work when the server answers. Separately, a sign-in the server actually refuses must not fall through to an offline sign-in.

At startup the page does two server reads. A lambda, which probably runs off the UI thread, fetches "GetLiveAppStatus", stores it in Settings.LiveAppStatus, shows the maintenance alert and exits, then sets the bound IsDemo. The version check fetches "version/iOS" or "version/android" and calls decimal.Parse on the result. If the request throws, nothing in the version check catches it. If the helper gives back an empty string while working offline, decimal.Parse throws on it. Either way the page fails when the server is unreachable.

For the version check I'm putting the two platform fetches in a try/catch that leaves liveVersion at "0". I'm also switching to decimal.TryParse with NumberStyles.Number and the invariant culture, so any non-numeric answer, the empty string included, counts as 0. With 0, liveVersionDec cannot be greater than localVersionDec, so no update prompt appears. That is the right outcome when we don't know the store version. I'm leaving the parse of currentVersion strict because it comes from the app itself. The comment above the comparison needs rewording, since a non-numeric string no longer throws.

For the status lambda I'm not moving the whole fetch onto the UI thread. I'm keeping the network call where it is and marshalling only the DisplayAlert, the exit and the IsDemo assignment through Device.InvokeOnMainThreadAsync. The alert and a bound property belong to the UI, and assigning IsDemo from a worker thread risks cross-thread binding updates. Whether the status fetch itself can still throw when offline, and what catches it, needs a look.

The same outage also touches sign-in. ServiceHelper.CmosMasterHttpPost should fall back to offline only for HttpRequestException or TaskCanceledException, and rethrow on a non-200 refusal. LoginAsync should then allow the offline sign-in only when the server did not refuse, meaning the response parsed or was the offline empty string. Tests should pin three things: after the backend is disposed, starting the app and showing the login page produces no crash. A wrong PIN gives the "Unsucessfull" error alert rather than an offline sign-in. And with the backend gone, an offline user still reaches WelcomePage.